Several names in the track manager say something other than what the value holds, and some casts repeat a type that is already known. The camera-fit code calls the tangent of half the field of view an "initial distance". The tournament check calls the time until the end "time to start". The download helper takes a URL in a parameter named as a path. The level-code encoder calls its base a "target". This makes the code harder to read and review. Rename these so each name matches its meaning, and drop the casts that do nothing, without changing any behaviour.

Right now the camera framing code computes `Mathf.Tan` of half the main camera's field of view twice, once into `intialDistH` and once into `intialDistW`. It then divides the track's x and z half-extents by an aspect ratio and by that tangent. The name is misspelled, and it is also wrong in meaning: the value is not a distance but the tangent of the half-angle, the thing you divide by to turn a half-extent into a distance. I'll call them `tanHalfFovH` and `tanHalfFovW`. The two computations give the same number. I'm keeping both anyway, because the point here is naming, and merging them would be a separate edit. The `(float)` cast on `mainCamera.aspect` goes, because `aspect` is already a float. The `(float)Screen.height` cast stays, because without it the width-to-height ratio would be integer division.

In `GetNewTournament`, `timeToStart` is `currentTournamentEnd` minus the current UTC time. It measures the time left until the tournament ends, not the time until it starts, and the condition reads it that way: a value at or below zero means the tournament is over. `timeLeft` says that directly. The boolean expression itself stays exactly as it is, including the unparenthesised `&&`/`||` mix. The grouping is already what C# precedence gives, and changing its shape would risk changing its behaviour.

In the tournament download callback, `AddHours((double)duration)` casts explicitly, but `AddHours` takes a double. As long as `duration` is an int or a float it converts implicitly, so the cast is noise. I still need to confirm the declared type of `duration` there before I drop the cast. Likewise, `Instantiate(mf.sharedMesh) as Mesh` can lose the `as Mesh`: calling Instantiate with a Mesh argument goes to the generic overload and already returns a `Mesh`. The copy still happens before the mirroring, so the shared asset stays untouched, as the comment there says.

`DownloadFileAsync` hands its first parameter straight to `new WWW(...)`, so it is a URL and not a file path, and `_targetPath` is the real path. Naming it `_url` stops the two from being confused. It is a private method, so only callers inside this class use it, and positional arguments don't care about the parameter name. In the level-id encoder, `target` is the length of the alphabet string, which is the base of the positional encoding, so `radix` is the right word. The do/while loop, the modulo and the division stay the same.

In the same pass I'm making the initial `currentGameState` in GameState explicit as `gameState.MainMenu` instead of `default(gameState)`. That only keeps behaviour the same if `MainMenu` is the enum's zero value. I need to check the enum declaration before I treat this as a pure cleanup.

Nothing here should change what the game does, so any test should pin the current outputs rather than new ones. For given bounds and field of view, the camera distance should come out the same and stay clamped to 15–40. A tournament start string should still parse to the same end time. The encoder should still turn 0 into "a", and a few larger ids into their current codes. A full compile is the main check that no other use of the renamed locals or parameter was missed.